The base fast-access helpers that component classes use to forward a token to a base class have unreadable names. There are two near-identical hex-like setters and two such getters, and several three-letter static aliases for the token lookup. Anyone writing or reading a component's SetFastValue, GetFastValue or token lookup cannot tell which helper to call or what it does. Components should forward to their base through one clearly named setter and one clearly named getter. The unexplained token-lookup aliases should go, so that the level-forwarding code reads plainly and stays consistent across components.

In this base class, many protected names do the same jobs. Several static methods all forward to GetComponentFastToken, among them ResolveFastToken, __NameToNum, GetFastAccessToken and the short ones bro, exm, ekl and fid. There is also a family of setters that call SetFastValueFrom and getters that call GetFastValueFrom, each passing its own name through nameof. Two setter names and two getter names are long hex-like strings, and one of each is just the other with a suffix. Derived components call the shorter hex setter and getter as base.X(token, level - 1, ...) whenever level is non-zero, so the whole forwarding scheme depends on names that say nothing.

I will replace the pair of hex setters with a single SetBaseFastValue and the pair of hex getters with a single GetBaseFastValue. Both keep the same parameters and still route through SetFastValueFrom and GetFastValueFrom. The longer suffixed variants go away rather than getting names of their own. I will also drop bro, exm, ekl and fid. Each component's own static token lookup becomes GetFastToken, replacing eqo, era, etl, etn, fal and the rest, and it chains to its base class's GetFastToken with level + 1. I prefer this to keeping the old names as aliases next to the new ones, because this class already shows how aliases pile up.

The nameof argument means the name passed into SetFastValueFrom and GetFastValueFrom changes. Whatever those helpers do with that string probably needs a look, in case something matches on the old text. Removing bro breaks any caller that still uses it, such as a component that chained to Component.bro. Every such caller has to move to GetFastToken, and I still need to check that the class it names really has a GetFastToken that resolves through GetComponentFastToken. I also need to search the whole project for the old hex names, the suffixed variants and the three-letter names, since they may be called from reflection or from files I have not yet opened.

A test should set and read a property declared on a base class through a derived component at a non-zero level. It should confirm that the value goes through the renamed helpers and lands on the right class. It should also check that a key that is not declared locally gets a token with the raised level from the base lookup.